When the configuration is reloaded, the group name used in placeholder replacement keeps its value from first use, so a changed group name never takes effect without a restart. After each reload, replacements should use the current group name.

Right now doGetReplaceDictionary builds s_ReplaceDictionary lazily, once, and nothing ever clears it. Its comment admits this: the group name it captures is whatever was in effect on first use, and later calls to doLoad leave it alone. That is inconsistent with how doLoad treats neighbouring cached values. It re-reads s_HTTP_UserAgent_Pattern and sets s_HTTP_UserAgent to null, and it handles s_Http_UserAgent_ResponseWatch the same way, so those caches get rebuilt from fresh settings.

The simplest fix follows that existing pattern. I set s_ReplaceDictionary to null in doLoad next to the user-agent reset, and the lazy builder picks up the new group name on its next call. I also update the comment on the builder to say so. I'd rather not build the dictionary eagerly inside doLoad, because its contents probably depend on values doLoad is still assigning, and lazy rebuilding avoids any ordering problem. Clearing s_HTTP_UserAgent matters too, since its expansion likely goes through the dictionary. Concurrent readers during a reload still need a look. A test should load with one group name, expand a placeholder, reload with a different name, and check that the expansion changes.